When a provider's task is replaced by a newer one, for example on a refresh, the old run of the service module can still start its collection loop. It picks up the newer task's entry and token, so two loops end up collecting for the same provider. When the old loop ends, it also clears the running flag of the newer task, which lets a later notification start yet another loop. Each provider should have exactly one loop, tied to the task that started it, and a stale run should not touch the newer task's state.

RunServiceModule takes a lock and starts the real loop on the pool. Inside, the loop looks up _taskKeyValues by provider.DataClassKey on purpose, instead of capturing the task, and then runs while that entry's TaskCancellationToken is not cancelled. If a refresh has already put a newer entry under the same key, the stale call adopts the newer token and runs alongside the newer task's own loop. When it ends, UpdateProviderRunningFlag looks the entry up by key again and sets ProviderStarted to false on whatever is there now. That is the newer task's entry, so the guard against starting a provider twice is lost.

I still want the lookup by key, because it reads the current value that is stored back into the dictionary. I need to know which entry belongs to this call, though. At the top of RunServiceModule, before the work moves to the pool, Task.CurrentId is the provider task running the call, so I read it there. Inside the pool lambda it would give the inner task's id instead. The loop then returns at once unless the entry's ProviderTask.Id equals that id. UpdateProviderRunningFlag takes the id too and leaves the flag alone when the ids differ. One edge case is when Task.CurrentId is null, because RunServiceModule is called outside the provider task. The comparison then fails and the loop never runs, so I need to check the callers to make sure it always runs inside ProviderTask. The monitor orchestrator has the same lookup-by-key pattern, including a sleep for alignment during which the entry can be replaced, so it needs the same guard. There the id is read before the first await.

A test should replace the entry under a key with a newer task while the older call is still pending. It should then assert three things. Only the newer task's loop runs. When the older one ends, the newer entry's ProviderStarted stays true. When the owning task's loop ends, its own flag is still cleared.